Device scan state is referred to under several different enumerations and member names across the data-access code. This file uses one set of names, and the group, code-list and Cistera code use others, even where they mean the same state: loaded, ignored, in IP conflict, replaced, failover or removed. This makes the BOXES queries hard to read and easy to get wrong. Every ScanState comparison should use one shared scan-state enumeration with one name per state. The queries in this file, for ignored IPs, IP conflicts, updatable boxes and default-group flags, should keep selecting the same devices.

Every query here builds its ScanState test by taking CInt of a member of DeviceEnums.ScanStateTypes: IgnoredIP, CanBeUpdated, IPConflict, ConflictDetermined, ReplacementFound and Failover. The sibling partial classes of BaseAccess reach for other names. The group code uses ScanState.FullyScanned and ScanState.Missing. The code-list sync uses ScanStateTypes.SingleDownloadComplete. The Cistera code uses ScanStates.dsEnabled. What look like the same "box is loaded and usable" state appear under three names. I am moving all of them onto DeviceEnums.ScanStates with State-prefixed members, so this file has to follow.

The mapping for this file is mostly direct. IgnoredIP becomes StateIgnored. CanBeUpdated becomes StateLoaded, the same member the other files use for FullyScanned, SingleDownloadComplete and dsEnabled. IPConflict becomes StateIPConflict, ReplacementFound becomes StateReplaced, and Failover becomes StateFailover. The affected places are the ignored-IP reset in Boxes_ClearIgnoredIP, the loaded-box count, the conflict count with its optional FF-FF-FF sample filter, the HasDefaultGroup flagging, the AllIPSettings selects, and the three passes that compare CurrentState in code. A blind text replace is tempting, but the names do not line up one to one. It is safer to map each old member by meaning and let the compiler flag anything left over.

The one place that needs care is the UPDATE that marks conflicts. It sets ScanState to the conflict state and resets HasDefaultGroup, FirmSuggest and WasReplaced. Its WHERE clause excluded ConflictDetermined, IgnoredIP, ReplacementFound, CanBeUpdated and Failover. ConflictDetermined has no separate member in the unified enumeration, so that exclusion becomes StateIPConflict. The statement therefore no longer rewrites rows that are already in conflict. Before, such rows were probably matched again, given the same state, and had their flags cleared a second time. Skipping them looks harmless, since the flags were already cleared when the row first went into conflict. I still want to confirm that nothing depended on the rewrite.

ScanState is stored in BOXES as an integer, so the names are not the only thing that matters. If the new members' numeric values differ from the old ones, existing databases would hold values that no longer match. The ignored-IP reset, the conflict counts and the StateLoaded filters would then quietly select the wrong rows. I need to check the values in the unified enumeration against what is already persisted. If they differ, a data migration is needed, not just a rename.

The same pass touches neighbouring renames in the other partial classes. CodeListItemTypes moves to Channel, Input848 and Relay848. DevConditionTypes.UsesGroupMembers becomes GroupMembers. A Generic.Dictionary qualifier is dropped. None of these affect this file's logic, but the old enumeration should be removed or made obsolete, so any remaining caller fails to compile instead of drifting.

Tests should check that each query selects the same rows as before. Seed BOXES with one device in each state, with duplicated IPs and with a 0.0.0.0 address. Then check that the ignored-IP reset clears only ignored rows, and that the conflict counts honour ExcludeSample. Check that default-group flagging touches only loaded boxes. Check that the conflict-marking update skips ignored, replaced, loaded, failover and already-conflicted rows. Also assert the numeric value of each state, so that a renumbering cannot slip through.